The WPF tree helpers are too narrow for code that has to find its way around a live window, such as tutorials that point at elements. Today the only filtered walk over an element's descendants is breadth first. Nothing lists the elements around an element, nearest first. FindChild with a predicate always searches the visual tree and never the logical one. I want a descendant walk that can go breadth first or depth first, with the same leaf filter and tree choice, an ancestor enumeration, and a FindChild that can search either tree. Existing callers must keep working unchanged.

At present AllChildrenWithLeafFilter walks breadth first with a queue and a seen set. It skips the children of elements that isLeaf accepts, and it picks the tree with a plain bool: LogicalTreeHelper.GetChildren filtered to DependencyObject for the logical tree, or Children for the visual one. FindChild(predicate) goes through AllChildren and so is tied to whatever that walk does. Nothing walks depth first, where an element's whole subtree comes before its next sibling. That order matters when the first match should be the one nearest in document order and not the shallowest. Nothing yields the ancestors either, so callers such as the new scene viewer helper write their own GetParent loops.

I am adding an AllChildren overload that takes breadthFirst, isLeaf and logicalTree. When breadthFirst is set it simply hands off to AllChildrenWithLeafFilter, so the two orders share one filter. For depth first I use a recursive SelectMany: each child, then its descendants unless isLeaf accepts it. That keeps the walk lazy and needs no stack type of its own. Unlike the queue walk it has no seen set and no null check on the element, and it never includes the element itself. Within a single tree a node should not turn up twice, so I leave those out, but a null element would reach Children and fail there. Parents is a small iterator over GetParent, nearest first, without the element itself.

I am making logicalTree a bool? on both walks, and only true picks the logical tree. Null and false both mean the visual tree. Existing calls that pass a bool still compile and behave the same, and callers can forward a nullable setting without converting it. The new FindChild overload takes a Predicate and a logicalTree flag and passes a null isLeaf to AllChildrenWithLeafFilter. I still need to confirm that the skip check inside the queue walk tolerates a null isLeaf. Otherwise both the breadth-first path of AllChildren and this FindChild would throw.

Tests should pin down several things. On a small nested tree the depth-first order must differ from the breadth-first order in the expected way. isLeaf must stop descent in both orders while still yielding the leaf itself. logicalTree null must behave like false. Parents must end at the root and leave out the starting element. The new FindChild must find an element that is present only in the logical tree when asked to.